The Easter 2018 egg-and-spoon mini-game (NumptyEaster2018Controller, loaded from "NumptyEaster2018Scene") has no automated tests, unlike the other mini-games in this range. There is nothing to check that balancing the egg by tilting the device lasts the race and wins, or that tilting the spoon out from under the egg lets it drop and loses. The game needs a steady per-frame influence, tilt that follows the egg and gravity on the egg, which the current frame-running helper cannot provide. Tests for both the win path and the lose path are wanted so regressions in this game get caught.

The shared test base has a `Run` helper that drives `Engine.RunUntil`. Each frame it checks the `until` condition, then calls `Fly(gravity)` and `Contacts()`. The only thing a caller can change is whether gravity is on, and that is a single flag for the whole run. That works for games where the input is set once. The egg-and-spoon game is different. Winning means reacting every frame: the tilt has to follow the egg's offset from the spoon, and the egg has to fall only while it is not resting on the spoon.

My plan is to give `Run` an optional `Action step`, defaulting to null, and call it each frame after the `until` check and before `Fly` and `Contacts`. Because it is optional, every existing caller behaves exactly as before. I could turn on the global gravity flag instead, but that probably moves more than the egg, and the spoon is tilt-driven. So I will write a small `Gravity(game)` closure that adds `Physics2D.gravity * Time.deltaTime` to the egg's `Rigidbody2D` velocity only while the spoon's collider is not touching the egg's collider. I still need to look at how `Fly` treats bodies when `gravity` is false, to be sure this manual fall is not applied twice.

For the winning test, I set a neutral tilt before `Begin`, with a level of 5. Each step runs the fall closure, then sets the tilt x to 0.09 times the egg's x-offset from the spoon, minus 0.09 times the spoon's x-velocity. That is a simple proportional controller with damping, so the spoon chases the egg without oscillating. The test has an 8-second limit. It should assert that the game reaches GameOver, that the egg is still above y = -1, and that `Result()` is true.

For the losing test, I tilt hard to 0.5 right after `Begin`, with only the gravity step applied. It should assert GameOver within 3 seconds and a false `Result()`. One edge case is the neutral tilt set before `Begin`. Without it, a leftover tilt from earlier tests could push the spoon before the control loop starts.